The end-of-mission prestige score adds 40 points for every unit of ours that died, so losing units raises the score. Losses are meant to cost prestige, the same way damage received and reinforcements used already do. Otherwise the campaign scoring rewards careless play.

In ObjectivesManager the prestige formula adds unitsDied * 40 alongside the kill bonus. The terms for damageReceived and reinforcementsUsed are both subtracted, so this one plus sign is almost certainly a typo. The worked example in the comment above assumes no units lost, which is why it never exposed the bug. The difficulty scaling afterwards (halving on difficulty 1, doubling on 3, then the ceiling) multiplies whatever the raw sum is. Flipping the sign is therefore the whole fix, and there is no reason to touch the scaling or the weight of 40.

A negative total is now much more likely. When it happens, halving and taking the ceiling move the value toward zero, and the result text shows a negative number. Storage is handled elsewhere and probably keeps only the best score, which still needs a look.

The campaign test should now record a lost unit as well as the reinforcements. It should assert the recomputed value on easy: 1·32 − 40 + 250·0.008 − 150·0.04, halved, gives −6. It should also check that the stored best of 20 is left unchanged, and the test name should mention losses.